In the sub-tenant master form, the amounts a user types into the prescription grid are thrown away on Save: the sub-tenant record is saved, but the sub-prescription rows keep their old amounts. The amounts typed for each posten and start date should be stored with that sub-tenant's prescription. This should also hold when several sub-tenants are created one after another from a master that opened empty.

Today DatenSpeichern ends the edit on SubBnData and calls SubBnCon.update(), and that is all it saves. The grid is fed from gridVoTable, which is a separate display table. Edits to its amount column therefore never reach SubBnVoData, and SubBnVoCon is never updated on Save. I want a small step after the master update that copies each grid row's amount into the matching SubBnVoData row and then updates SubBnVoCon.

To match a grid row to a data row I use the posten number in column 1 and the start date in column 13. The start date is compared as a dd.MM.yyyy string, since that is probably how the grid shows it. Column 6 holds the amount. I write a value only when it is numeric and actually differs, so untouched rows are not marked dirty. If either table is Nothing, nothing happens. One thing still needs checking: grid rows for which no data row matches are simply skipped.

A test should create two sub-tenants in turn, on different units, from an empty master. It should type distinct amounts into rows 0 and 1 of each grid, save each time, and assert that SubVorschreibungen holds exactly the four expected unit, posten and amount rows.